The laser turret entity has no test coverage. A regression test is needed to confirm that it gets the sample sprite and a 16 by 16 hitbox centred on its position, with the level offset added. Without one, a broken sprite id or hitbox would go unnoticed until someone places the turret in a map.

The test class already has a Box helper that returns an entity's position, width, height and collider offset. It also has a pattern for building entities from an EntityData plus a level offset, as the BadelineCustomTimings tests do. LaserTurret is probably built the same way. It looks its sprite up through GFX.SpriteBank, which no test sets up today. So I load a SpriteBank from Graphics/Sprites.xml under AppContext.BaseDirectory, and that needs System.IO for Path.Combine. The test project probably has to copy that file into the output directory; I still need to check that.

The test builds the turret at (40, 24) with offset (100, 0). It asserts exactly one Sprite component with Id "sampleEntity". It also asserts the box is (140, 24), 16 by 16, with offset (-8, -8). That pins down the offset addition, the hitbox size and the centring.